The method that fills the temperature settings panel holds each raw register reading in a local named value2 through value11. The numbers say nothing about which setpoint or limit a reading belongs to. Since m100Variables is rebuilt partway through, and index 3 means a different register before and after that point, the numbered names make the code easy to misread when someone changes scaling or indices. I want each raw reading named after the setting it holds, matching the naming used in the sibling temperature screens. What the panel displays must not change.

The method reads a first block of registers and takes m100Variables[3] through [8] as day heating, night heating, depression heating, day cooling, night cooling and depression cooling. Each is read with GetInt64 using PrimaryValue and Default, cast to Int16 so negative values survive, and stored in a numbered long from value2 to value7. Each is then divided by 100 and written to its textbox with two decimals. After CreateAndRegisterVariables100(32, 7) and an UpdateItem, the list is replaced. Indices 0 to 3 then give the min and max relative temperature correction and the min and max user-settings temperature, held in value8 through value11.

The problem is readability only. The code works, but a reader has to match each numbered local to the comment above it. The same index means different things in the two halves: value5 comes from index 6 of the first block, and value11 comes from index 3 of the second. The sibling temperature screen already uses names such as dayHeatingTempRaw and nightHeatingTempRaw for the same registers. I'm also aligning names there and in the uptime and manual overheat readers, so this method is the odd one out.

I'll rename each local to the setting it carries plus a Raw suffix: dayHeatingTempRaw, nightHeatingTempRaw, depressionHeatingTempRaw, dayCoolingTempRaw, nightCoolingTempRaw, depressionCoolingTempRaw, minRelativeTempCorrectionRaw, maxRelativeTempCorrectionRaw, minUserSettingsTempRaw and maxUserSettingsTempRaw. The suffix separates the unscaled integer from the scaled double beside it, such as SetDayHeatingTemp. The code suggests a larger option: fold the repeated read, cast, divide and format into a helper driven by an index-to-textbox table. I'm not doing that here. The min correction uses a divisor of -100 while the others use 100, and the list is rebuilt halfway through. A table-driven rewrite would need care with both, and I want a change that plainly keeps behaviour identical. The double locals keep their Set prefix and PascalCase for now. Renaming them too would widen the edit without helping much.

Behaviour stays the same as long as nothing else changes. The Int16 casts, the GetInt64 arguments, the indices, the divisors, the "{0:F2}" format, and the copies of the min and max correction text into valueminreltempcorr and valuemaxreltempcorr must all stay as they are. The -100 divisor for the min correction matters most. Its comment says a stored 300 shows as -3.00, and that must survive. The shared out parameter attr remains the one already declared in this method.

The other thing to check is name clashes. I need to confirm the new names aren't already declared elsewhere in this method, or as fields the method relies on. The first hunk reuses names that exist in the sibling screen, but those are locals in a different method, so they should not conflict. A build confirms this, because C# rejects a duplicate local in the same scope.

A test should confirm the displayed text is unchanged for known register contents. A positive hundredths value like 2150 should show as 21.50. A register whose 16-bit pattern is negative should still show a negative temperature through the Int16 cast. A stored 300 in the min relative correction should show as -3.00, and valueminreltempcorr and valuemaxreltempcorr should hold exactly the textbox strings. Since this method's panel depends on the driver, running the screen against a device or simulator and comparing every field before and after is probably the practical check.